Many of our TickerPlant_UI forms rely on two inherited fields with meaningless names: `bb` holds the window's location from just before it is floated out of the MDI parent, and `bd` holds a stored window size that is put back after the title bar is toggled. Nobody reading the float or title handlers can tell what these fields are for. I want both renamed to descriptive names across every form, with no change in behaviour.

Right now every form follows the same pattern. The Float handler stores Location in `bb` before clearing MdiParent, and when unfloating it puts `bb` back. `bd` is captured from Size at several points: the constructors, Load handlers, and in this form the context menu's Opening event. The title toggle then reapplies it, because changing ControlBox can resize the form. The names give no hint of any of this, and the comments have to explain it instead. I'll rename `bb` to `m_objLocationBeforeFloat` and `bd` to `m_objSavedWindowSize`, which matches the m_obj prefix already used for fields like `m_objDefaultLocation`.

The fields are probably declared once on a shared base class (some forms derive from frmUIBaseAsync), so I need to check that and rename them there. Then I have to update every form that touches them in the same pass, or the build breaks. One comment in another form mentions `bd` by name, so it needs updating too. I won't touch the logic, even the known oddity that unfloating before ever floating restores an unset location. A test only needs to confirm that the solution compiles and that no reference to `bb` or `bd` remains. Floating and unfloating should still restore the prior position, and toggling the title should still restore the saved size.